Code that sets text colour, underline colour, or picks a border kind from the borders dialog passes raw engine item ids such as 523, 521, or small integers like 1–12. Readers cannot tell what these numbers mean, and typos go unnoticed. I want these ids given readable names in one shared definitions place, so callers can refer to them by meaning and not by magic number.

The shared definitions namespace HwordDefine already holds named property constants, such as the table border dash style and pen width. It has nothing for the item ids of the engine's parameter sets. So the colour actors write 523 for the character colour and 521 for the underline colour directly. The borders dialog handling probably uses bare integers for the border kinds, where 0 means "none chosen". I want these ids grouped by the set they belong to, so a name shows both the set and the item.

I'll add a static class HwordSetId with one nested enum per set: HWORDSETID_CHAR_SHAPE and HWORDSETID_BORDERS_DIALOG. I'm using enums rather than more loose const ints beside the existing ones because the ids only make sense within their set, and the enum type keeps the grouping. Callers will need explicit int casts where the engine expects an integer. The values must exactly match what the callers use today, from bottom=1 through diagonal-up=12, and none of them may be 0 since 0 means nothing chosen. After that, the call sites in the other files need switching to the names, which means finding every literal. A test should assert that each enum member's numeric value is unchanged, so behaviour stays the same.